The leg IK that plants a foot on the ground only works when the character stands at the world origin on flat ground. Moved elsewhere, or standing over a step, the foot lands in the wrong place. The foot should rest on whatever ground is under the leg, wherever the character is.

Today the solver target is set to transform.position plus the lerp of m_resultEndPosition and animationEndPoint. The code treats that value as an offset, but the end position comes from the cast against the ground, so it is probably already a world point. Adding the transform's position counts the character's placement twice. At the origin this cancels out, which is why the flat-ground case is unaffected. The cast is also wrong. It starts from last frame's m_resultEndPosition and aims at the no-hit point, so its length changes every frame. Once the foot reaches that point the length is zero, nothing is hit, and the foot can jump around or miss a step entirely.

My fix is to start the cast from a fixed place, transform.position plus Anchor, toward endNoHit, and to use the lerped result directly as the world target. I keep the cast and make its start stable rather than keep any frame-to-frame memory. The IK limb test should become a theory. The foot should sit two radii above the ground at the origin, at an offset x/z position, and over a raised step near x = -6, with the foot matching the character's x and z each time.